The importer for IA 3.5 query definitions no longer builds against the current engine. The engine has renamed the DDL scope, axis, sort-type and filter-type enum members and the dimension-selection type, and the importer still uses the old names. A second problem is that the engine now tracks whether each dimension selection is part of the query, and the importer never says so. I want 3.5 definitions to load as before. Every selection they fill, whether on the background axis, the rows or the columns, should count as in the query, the same way query files older than version 5 are treated.

The importer walks a 3.5 DDL document and rebuilds the query through the engine API. It creates named sets and calculated members in the session, each with `IA_DDLScopeConstants.IA_DSH`. It moves background dimensions with `IAAxisConstants.IA_Background` and takes the selection as an `IADimSelect`. It then fills columns and rows through `setUpDimension` using `IA_Columns` and `IA_Rows`. Subtotals, sort and filters come after that, with sort types mapped from strings to `IA_Ascending` and related members, and filter types mapped in `getFilterType`. All of these identifiers are old names that the engine has since renamed, so the file no longer compiles.

Most of the fix is a rename, but each mapping needs to be correct, not just plausible. `IA_DSH` becomes `IA_DDL_SCOPE_SESSION`, and the background axis becomes `AXIS_FILTER`. Columns and rows become `AXIS_COLUMNS` and `AXIS_ROWS`. The peer-grouping sorts map to `SORTTYPE_BASC` and `SORTTYPE_BDESC`, and ascending and descending map to `SORTTYPE_ASC` and `SORTTYPE_DESC`. The filter types map to the `FILTERTYPE_*` members, with `FILTERTYPE_NONE` as the fallback for unknown strings. The dimension-selection type is now `IADimSelection`. I'll check the engine's enum definitions to confirm that session scope is the replacement for the old DSH scope and that the "B" sort members really are the peer-grouping variants. A wrong pairing here would still compile and would silently change query behaviour. The `IAFormatStructures` using is probably no longer needed, so I'll drop it and confirm nothing else in the file relies on it.

The less mechanical part is the in-query status. The engine now keeps a flag on each dimension selection saying whether it takes part in the query. A 3.5 definition has no such concept, and query files before version 5 treat every selection they fill as in the query. I'll follow that rule: after assigning a member set on the filter-axis selection, set `isInQuery = true`. In `setUpDimension`, at the point where the member set is assigned to `com.Axes[theAx].DimSelections[theDimName]`, do the same. The alternative would be to leave the flag at its default and rely on the engine. That would make the import depend on whatever the default is, and it would not match how older query files are read, so I'd rather set it explicitly.

There are a few edge cases. On the background axis the member set is assigned even when it is empty, so that selection is also marked in the query. That matches "every selection it fills". In `setUpDimension` the flag is set only where a member set is assigned, so any path that skips the assignment leaves the flag at its default. That seems consistent with the same rule. The comment above the sort switch still refers to `IA_None`; the behaviour it describes is unchanged, with an unknown type still passing "none" to `SetSortInfo`.

Some engine methods such as `SetSortInfo`, `SetFilter1Info` and `CreateCalcMemberFromString` now give their trailing hint parameter a default of null. The existing calls that pass `null` explicitly still compile, so I don't need to change them. Other callers of the renamed enums elsewhere in the project probably need the same treatment, and I'll check for them.

Tests should import a representative 3.5 definition and check several things. Named sets and calculated members should be created with session scope. The background dimension should land on `AXIS_FILTER` with its member set, and the filter-axis selection should report in-query true. Row and column selections should also be in the query, and the NonEmptyCrossJoin flags should be set on both axes. Each sort string should map to the expected sort type, and each filter string, plus an unknown one, should map to the expected filter type.